The node-loading wrapper in the persistence layer refers to the scene graph node type by its bare name. With more persistence code joining the same namespace, that name is ambiguous or resolves to the wrong type. The wrapper must keep returning the protobuf node message.

LoadSceneGraphNode asks PersistenceManagerInterop to fill a byte buffer. If getLoadedSceneGraphNode succeeds, it returns SceneGraphNode.ParseFrom(nodeBytes). Otherwise it returns null. Both the return type and the ParseFrom call use the bare name. That only works while the file's imports make the name point unambiguously at the lanravan protobuf message. Other persistence files are now picking up imports or types whose names overlap with lanravan. One of them already needs an alias so that Guid means System.Guid. So the bare SceneGraphNode here probably clashes with, or binds to, a non-protobuf type of the same name.

A file-wide alias would also fix it, but it would silently redirect every use of that name in the file. I'd rather write lanravan.SceneGraphNode at just the two places that mean the wire message. The signature's meaning stays the same, so callers should need no change, though I still need to check that they use the same type. A test should pin down two things. A successful native load returns a lanravan.SceneGraphNode parsed from the buffer. A failed load still returns null.